In the bank integration classes, the variable holding the matched bank configuration row is called `bankalb`. The name is unclear, and each integration repeats it along with the comments that refer to it. It should be renamed to a plain, descriptive name across all the bank integrations so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In this integration the code takes the first `Data.Bankalar` row whose `EntegrasyonId` is "31" and whose `SirketKodu` matches the company. It holds that row in `bankalb`, then filters `BankaHesaplari` on `bankalb.ID` together with the active, credential and host-name conditions. `bankalb` is an unclear name. The same pattern appears in the other integrations (ids "23", "19", "28", "67", "27" and more), so the rename should happen everywhere at once, not in one file only. I'm choosing `banka` because it says what the object is and matches the `bankahesaplari` name next to it. I'll keep the explicit `Data.Bankalar` type or `var` as each file already has it, since changing declaration style is outside this task.

The comments that mention the variable by name also need updating. Here that is the note that the query throws when the bank row for "31" is missing. That behaviour stays: `FirstOrDefault` can still return null, and `banka.ID` then fails just as before. Adding a null guard would change behaviour, so it belongs in a separate task. I'll search the project for any remaining `bankalb` references, probably in other bank files too. A build is the real check, because this is a pure rename with no logic change. Existing behaviour tests for account selection should pass unchanged.